In the response handling for CONTROL descriptor reads and for GET_CONTROL/SET_CONTROL commands, the local variables that index into the entity list and the configuration list have misleading names. One called ConfigIndex actually holds the entity index, and one called DescrIndex holds the configuration index. Anyone reading or debugging this code is likely to misread which collection each one addresses. The variables should be renamed to match what they hold. Runtime behaviour must stay exactly the same.

In both the CONTROL branch of the read-descriptor response handling and the GET_CONTROL/SET_CONTROL branch, a local `ConfigIndex` is set from `currentEntityIndex` and used to subscript `entities`. A local `DescrIndex` holds a configuration index and subscripts `Configurations`. In the descriptor case that index comes from `jdksavdecc_aem_command_read_descriptor_get_configuration_index`, and in the control-command case it comes from `currentConfigurationIndex`. The actual descriptor index is a separate local called `index`. So the names are shifted by one level. "Config" labels the entity and "Descr" labels the configuration, while the real descriptor sits in a third variable. That makes the bounds check `Configurations.Count > DescrIndex` read like a descriptor check when it is really a configuration check.

The fix I want is a pure rename. `ConfigIndex` becomes `entityIndex` and `DescrIndex` becomes `configurationIndex`, in lower camel case like the neighbouring `index` and `key`. I considered dropping the locals and using `currentEntityIndex` directly. In the descriptor branch, though, the configuration index comes from the response, not from the current field, so keeping two named locals in both branches keeps them parallel. I am leaving the long `entities[...].Configurations[...].Controls` chains as they are. Pulling them into a local would be a reasonable cleanup, but it would mix a structural edit into what should be a name-only change.

Both branches declare these locals inside their own braced case blocks, so the new names cannot clash between cases. I still need to check that no outer scope in the method already declares `entityIndex` or `configurationIndex`. C# rejects a nested local that shadows an enclosing local of the same name, and the compiler would catch that. Other cases in this method may use the same misleading pattern. I should look through the rest of the handler before deciding whether to rename them too. For this change I am limiting myself to the CONTROL and GET/SET_CONTROL paths.

Every read of the old names needs the new one. That covers the `Count` bounds checks, the `ContainsKey` checks on both the index string and `control.Name`, the `Remove`/`Add` that re-keys a control by its name, and the `Keys.ElementAt` lookup followed by `ProcessResponse`. Missing one would not compile, so the compiler guards against partial edits. The logic stays as it is: the same conditions and comparisons, the re-key only when `StoreDescriptor` succeeds and the name is free, and the same bounds check on `Keys.Count > index`.

For testing, since behaviour must not change, the useful checks are regression ones. A CONTROL read-descriptor response should still re-key the control from its index string to its name. A control whose name is already taken should stay keyed by index. A GET_CONTROL or SET_CONTROL response should still reach the control at the ordinal position given by the descriptor index. An out-of-range descriptor index should still be ignored.